The academy lesson tests keep their own copy of the harness that starts the game and drives a player: a screen writer, a Player, Act and Screen helpers, and a hand-written boot sequence from profile to open sea. Another test class already does the same setup. The copies can drift apart, and every setup fix has to be made twice. The lesson tests should share that one way of starting a captain at sea.

Right now TutorialTests keeps a StringWriter screen and a Player field, plus Act and Screen helpers. InTheAcademy calls Program.Start with a temporary data folder and seed 1, sets Profile.tutorialAsked to true, then clicks through the profile name, Play and the switch to world, with waits between. The sea job tests probably carry the same helpers and boot steps. I would rather have the lesson tests use those shared pieces than keep a second copy. So I import SeaJobsTests' static members and replace the boot block with a call to AtSea(). After that comes the lesson-specific part, moving T_Core.MyShip onto the TownDetector and waiting 60. That part and the Mothers_CAP assertion stay as they are. Once the local Act and Screen are gone, the calls resolve to the shared ones. The System.IO and Host usings are no longer needed.

Other files need a look. Act, Screen, AtSea and their player state must be static and reachable from SeaJobsTests. I also need to confirm that AtSea still sets tutorialAsked, or the academy prompt may block the start. Shared static player state is a risk if xunit runs the two classes in parallel, so they may need one collection. The existing lesson tests should pass unchanged, and that is the check.